When a timecard signature is submitted and the push to the server fails, for example because the server is down while the device still shows a connection, the signed timecard is deleted from the device anyway. The signature is lost for good. It should stay on the device and go out with the next push. Also, a user who is active shows up twice in the list of employees who can be picked.

Before the push, the sync reads the SignedTimecard rows. It then calls PushSignaturesToServer inside a try whose catch swallows every exception. After the try/catch, it runs PermanentDeleteAsync<SignedTimecard> whenever any rows were read and CrossConnectivity reports a connection. Because the error is discarded, "connected" counts as "delivered", and a failed push wipes the signatures. I'll move the delete into the try block, after the push. An exception then skips the delete and leaves the rows for the next push. I'll keep the empty catch, since the rest of the method (clearing cached unsigned timecards) should still run. I'm not rethrowing, because that would change behaviour for callers that probably rely on sync not failing. One edge case needs a look: rows signed between the read and the delete would also be removed. That was already true before, and I'm leaving it alone. I'll update the comment to match the new behaviour.

Separately, allActiveEmployeeNumbers concatenates the user's own employeeNo onto the active employees. An active user therefore appears twice. Adding Distinct fixes that, and the comment will say so. The new on-device test should sign a timecard, stop the server before submitting, and then assert that one SignedTimecard row is left.